When a log line contains a parenthesised comma list such as "(1,2,3) rest", the CSV reader loses the character just before the closing parenthesis. The last value comes out truncated or empty. Every value in the list should be read in full.

NextParens finds the first ")" at ix and takes s.Substring(1, ix - 2). The text inside the parentheses runs from index 1 to ix - 1, so its length is ix - 1. Using ix - 2 is an off-by-one that cuts the final character. For "(1,2,3) rest", ix is 6, so it reads "1,2," and adds "1", "2" and an empty string instead of "3". The comment above the lambda even misdescribes that wrong output. Fixing the length to ix - 1 is the direct cure. Trimming afterwards would not bring back a lost character. The return value, the rest after ")" trimmed, stays as it is.

Edge cases: "()" gives ix = 1. The old length of -1 throws, while the new length of 0 yields a single empty entry. The function still assumes s starts with "(". A ")" at index 0 still gives a negative length, so that case needs a look. A test should check that "(1,2,3) rest" adds "1", "2", "3" and returns "rest", and that "()" does not throw. The comment also needs updating.